The Drive Startup launcher module does not hook itself into the shell. The Tools menu has no entry to start the tool, and the step designer has no launcher it can get from the shell's container. Separately, when the application is started with files on the command line, the module launches the tool for a parameter archive or snapshot rather than for a start-up project. It should do so for a .pddz project, or the older .pdd format. The tool should be reachable from the menu, usable by the step designer, and opened for the right files at start-up.

Today the module is a ModuleBase with its Prism module dependencies, including OpcServerModule, declared on the class. Its start-up path looks through GlobalInfo.Args.FilesToOpen for the first entry whose AssociatedFile is ParametersArchive or ParametersSnapshot. If there is none, it returns without launching. That filter is the wrong one. The tool works on start-up projects, so a parameter archive on the command line starts it with something it should not open. A start-up project on the command line is ignored. I switch the match to DriveStartupProjectFile or OldDriveStartupProjectFile, so both .pddz and the older .pdd are accepted. I keep the rule that only the first match is launched and the rest are ignored, and I update the comment to say so.

The bigger gap is that the module has no constructor doing any wiring. Nothing registers an IDriveStartupModule, so nothing can build a DriveStartupLauncher. The step designer needs the launcher from the shell's container, and nothing puts it there. I add a constructor that takes the container, the IMenuBar, the ILicenseProvider and the LocalizationProvider, and passes the container and the module name to the base. It registers DriveStartupModule as IDriveStartupModule with a ContainerControlledLifetimeManager, so there is one wizard module per shell. It then resolves the concrete DriveStartupLauncher over it and registers that object as the IDriveStartupLauncher instance. Resolving first and registering the instance afterwards means the step designer and this module share the same launcher object. Registering the type alone would not give that without its own lifetime manager.

For the menu, I build a DelegateCommand<object> over AddDriveStartupToMenu with IsActive set. I add it under MenubarCategory.Tools with the localization key "/Localization/" + ModuleName + "/LaunchDriveStartup". The menu bar is called with a null-conditional, so a shell without a menu bar still loads the module and simply has no entry. The key follows the same "/Localization/DriveStartupLauncherModule/…" pattern as the new ControlStartupName string, so the translations should sit together.

The module also subscribes to LanguageChanging with LanguageProvider_LanguageChanged, presumably so the menu text and tool name follow a language switch. I still need to confirm that this handler and AddDriveStartupToMenu exist in the partial class with matching signatures. Dispose should probably unsubscribe from LanguageChanging, and I need to check it. The license provider is only stored here. Where it is consulted still needs a look. I also add the usings this needs: Core.Lib.Interface, DRAVEVIO.DriveStartup, log4net, Unity and Unity.Lifetime, along with a log4net logger field.

A test should pin down four things. First, with both a .pdd and a .pddz on the command line, only the first is launched. Second, a parameter archive or snapshot alone starts nothing. Third, after construction, resolving IDriveStartupLauncher twice returns the same instance, and IDriveStartupModule is a singleton. Fourth, the Tools menu receives exactly one entry with the expected key, and a null menu bar does not throw.